The options control in PowerChuteCS has accumulated small bits of noisy code that make it harder to read and review. Several places compare booleans to true explicitly, two public helpers spell out an if/else that only returns true or false, and the calls that start background threads with a string argument cast it to object first. None of this changes what the code does, but it clutters methods that are already long. The wanted outcome is the same behaviour, written in plain idiomatic C#, so later changes to the zip code and data collection logic are easier to follow.

Right now the control starts two kinds of worker threads through a ParameterizedThreadStart: PostZipCode with either a zipcode string or OSZipCodeTextBox.Text, and PostStatusData with the literal "98". Each call casts the string to object before passing it to Thread.Start. That cast does nothing, because Thread.Start(object) already accepts a string through implicit reference conversion. The same overload is chosen with or without it, so I can drop the cast without changing what the delegate receives.

The checks on blnDataCollLastState, altKeyPressed and failed are all written as "== true". On a plain bool that is the same as testing the value directly. I want to make sure none of these is a nullable bool, because with bool? the shorter form would not compile, and the explicit comparison would then have real meaning. From how they are assigned, with blnDataCollLastState set to false just below its check, they look like plain bools. The compiler will confirm that. IsZipCodeValid and IsDataCollChecked each branch only to return a literal true or false. Returning the condition itself, Text.Length == 5 and OSDataColleCheckBox.Checked, gives the same result in every case, including an empty text box, where the length is 0 and the answer is false.

I am deliberately not touching anything else in these methods. That includes how the threads are created, the try/catch around the status post, the Sleep(500) before the Invoke, and the state-transition comments. Folding the thread setup into a helper, or moving to tasks, is tempting. But either one would change threading behaviour and needs its own review, and this pass is only about readability. No other file needs to change, because the public signatures of IsZipCodeValid and IsDataCollChecked stay exactly the same.

There is no new behaviour to test. What a check should pin down is that IsZipCodeValid returns true only for five-character text, with four and six both false, and that IsDataCollChecked tracks the checkbox. It should also confirm that the zip code and status posts still fire on the same on and off transitions as before.